The post-battle result screen has nothing to show. The game-result reply from the server is only read for the result code, the grade change, a regenerated token and the server time. It ignores the score, high score, coin, rank and diver experience, the rank change, the party divers' levels, the treasure-box divers and the lucky gift. So the result panels cannot display what the player earned. Reading those figures from the reply would let each panel show them and would let the screen skip panels that have nothing to show.

The game-result reply is currently deserialized into `GameResult`. That type holds `RESULT`, the season grade change data, `ACCESS_TOKEN_REGEN` and `CURRENT_TIME`. Anything else the server sends is dropped. The new panels read `SCAPI_GameResult.Data`: the report counts up score, coin and rank experience, the diver-level panel shows rank and level changes, and the gift and get-diver panels walk the dropped divers. They need the reply to carry `STAGE_ID`, `SCORE`/`HIGH_SCORE` (as long), `GET_COIN`, `GET_RANK_EXP`, `GET_DIVER_EXP`, `USER_RANK_BEFORE`/`USER_RANK`, `ACCU_POINT`, and the three nested shapes: party divers with before/after level, drop divers with a box number starting at 1, and an optional lucky reward. I'm declaring these as `[System.Serializable]` nested classes next to the existing grade-change class, so the same JSON deserialization path probably fills them. Field names have to match the server keys exactly.

The edge cases come from absence. `LUCKY_REWARD` is documented as null when there is none. `PARTY_DIVER_LIST` and `DROP_DIVER_LIST` may also be null. The diver-level and get-diver readers guard for a null list, and the panel sequencing should use these figures to decide whether a panel is shown at all. Tests should check two things. A cleared stage should surface coin 100, rank exp 10 and diver exp 20 from a stub reply. A reply with empty lists and a null gift should leave no further panel to go to.